Several files in the POS client carry `using` directives for namespaces they no longer use, such as LocalMode Company, Retail, Payment and StockIn and the Proxy RetailOut namespace. This clutters the headers and hides each file's real dependencies. These imports should be removed without changing behaviour.

This file imports LocalMode.BaseInfo.Company, LocalMode.Retail, LocalMode.Sale.Payment, LocalMode.Stock.StockIn and Proxy.RetailOut, alongside the directives it does need: SmartLog, Sale.SaleOrder from LocalMode and Proxy, SysBase.Base and the System namespaces. The extra imports probably date from features that were moved or dropped. They cost nothing at runtime, but they make the file look coupled to retail and stock code. I am dropping only those five and keeping the rest.

The risk is an extension method or a type that is reached only through one of those namespaces. If any removed directive is still needed, the compiler reports it, so building the solution is the real check. Nothing can change silently, with one exception. An extension method with the same name in a remaining namespace could now bind differently, so I'll check for ambiguous extension names. The same cleanup applies to the WebService, Trade Detail, Takeaway, SaleOrder proxy and SaleDefault files. No behavioural test is needed beyond a clean build and the existing suite passing.